When a saved account selection, document selection or object selection fails to load, the form gives no sign of it. The grid stays empty or half filled, and for accounts the header can still show the name of the previously chosen selection, so the user sees mismatched data with no explanation. Load failures should be reported to the user with the underlying error message, and a stale header should never be shown.

In the three load paths for account, document and object selections, the code first clears the definition rows (for accounts, the FKWyborKontDef table). It then calls into cZarzadzanie for the definitions and the header object (wyborKontWykaz, wyborDokWykaz, wyborObEwWykaz), all inside a try with an empty catch. If either call throws, the exception vanishes. The rows may be empty or partial, and the header variable keeps whatever the previous selection left in it. The existing comments already admit both effects. After the catch, blokadaStatusWyboruKont is reset to false whether or not the load worked.

I want each catch to do two things. It should replace the header with a fresh empty instance of its type (FKWyborKontWyk, FKWyborDokWyk, FKWyborObEwWyk) so no old name stays on screen. It should also call OknaDialogowe.ErrorSzablon with the exception message and a title that names the kind of selection, with the form as owner. I am not rethrowing or restoring the old rows. The rows are cleared before the try, so there is nothing to restore, and rethrowing would bypass the flag reset that follows. Keeping the catch local keeps blokadaStatusWyboruKont reliably reset. Whatever code reads the header afterward probably copes with an empty object, but that still needs checking. The comments describing the swallowing behaviour need updating to match.

A test should make the service throw for each selection kind. It should check that the error dialog appears with the message, that the header is an empty object rather than the prior one, and that the lock flag ends up false.